When the configured setup-language order in the Sia ini has a trailing semicolon, or two semicolons in a row, the language selection dialog fails with a FormatException. It should build the list from the valid numeric codes and ignore empty entries, so that a harmless formatting slip in the configuration does not break setup.

Right now the value read for OrderSetupLanguage, with String.Empty as the fallback, is split on ';' with a plain Split. Each piece is then passed to Convert.ToInt32 and compared with every ProductLanguage Id. A trailing ';' or ";;" produces an empty string, and Convert.ToInt32 throws on it, so one stray separator stops the whole language list from filling. I want the empty pieces dropped before parsing, not caught afterwards. Using the Split overload with StringSplitOptions.RemoveEmptyEntries does that in one place without touching the loop. Wrapping the parse in a try/catch or switching to TryParse would also hide non-numeric entries, which are real configuration errors and should still surface.

Two edge cases follow. An empty setting now gives zero entries instead of one empty string, so that path stops throwing too. Whitespace-only entries are not removed and still reach Convert.ToInt32, which probably still throws on them. The comment above the parse needs updating to match. A test should cover "1031;1033;" and ";;1033" adding the expected languages, and an empty value producing no entries without an exception.